The text-entry dialog in ColorPick.ViewForm.Append won't build against the current docking helpers. It lays out a textbox filling the form and OK/キャンセル buttons along the bottom with MyDockingS.SetFirst. It still uses the border-pattern names BordPtn.コンテ全 and BordPtn.LRbtn and pulls in several namespaces it no longer needs. The dialog should compile again and keep its layout: the textbox fills the form with 30 pixels kept free at the bottom, and the two buttons sit 90 pixels apart just above the bottom edge.

The form's setup code calls MyDockingS.SetFirst three times. It docks the textbox with BordPtn.コンテ全 and offsets 0, 0, 0, 30, and docks each button with BordPtn.LRbtn at rsh and bottomEdge (60 and -3), with Cancel at rsh + 90. Those pattern names are what break the build. The fill-everything case now seems to be BordPtn.All, and the bottom-left anchored button case is probably BordPtn.LB, since the buttons hang off the left and bottom edges. I'll switch to those names and leave the offsets, the comment about Cancel's position, and the button setup untouched. I'm not adding aliases for the old names to BordPtn, because that would keep a second vocabulary alive.

The using block also lists ImageCD.ColorRowTangDat, GeneralD and its Paint and Influences sub-namespaces, the static SwitchD import, DalnoBex.Str, the Pl alias and DalnoBex.Forms. As far as I can tell the file uses none of them, and other parts of the project are dropping similar imports. I'll remove them and keep ImageCD.PalletData, GeneralR, DalnoBex and the SysPath alias. The compiler will report it if anything in the unseen parts of the file still needs a removed namespace. The main thing to verify afterwards is layout: the textbox still leaves 30 pixels at the bottom, and both buttons keep their 60 and 150 horizontal offsets and still sit above the bottom edge when the form is resized.